The test helper controller has a method that captures the game-state message, and it carries exactly the same name as the game-state enum the tests also use. Reading the assertions, it is unclear whether a given use means the enum or the printed message. It could also clash with the enum inside the helper class. The helper should get a distinct name that says it prints the state, and the tests' behaviour should stay the same.

The nested `TestowyKontroler` exposes `StanGry()`, which runs `widok.WyświetlInformacjęOStanieGry` through `Wypisz` and returns the captured console text. The same tests compare `kontroler.Stan` with `StanGry.Niezakończona`, `StanGry.Wygrana` and `StanGry.Śmierć`, so one identifier means both the enum type and a method returning a string. That is hard to read. Inside the helper class, an expression like `StanGry.Wygrana` would probably resolve to the method group instead of the enum, so any later code there that touches the enum would break or need full qualification. Qualifying every enum use with a namespace would avoid this too, but it treats the symptom and leaves the misleading name in place. Renaming the method to `WyświetlStanGry` matches the view method it wraps, and it sits well with the sibling helpers `Otwórz` and `Zakończ`, which are also named as actions.

This is a pure rename in the test file. The body stays `Wypisz(widok.WyświetlInformacjęOStanieGry)`. Every call site has to move to the new name: the empty-output check before the winning move, the "Dotarles do celu!" check after it, and the "Zabiles sie z rozpaczy!" check after `Zakończ`. The assertions themselves do not change, so the tests keep pinning the same behaviour. Nothing outside this test file should depend on the helper, though a quick search is worth doing.